The game currently trusts the device clock for anything time-based, such as event shop and ranking event windows, so players with a wrong or changed clock see the wrong state. The notice server reply already contains the server's current time. The game should pick that time up each time it loads the notice data, so timing follows the server and not the device.

When the notice reply is parsed, the code stores the JSON in m_Notice and then passes the "EventShop" section to GameSetting.Instance.SetEventShop. Before that, it hands the server and CDN addresses to Network.SetIP. The "ServerTime" field in the reply is never read, so any time comparison probably falls back to the local clock. I plan to read "ServerTime" right after m_Notice is set and before SetEventShop. That way, if the event shop setup looks at the current time, the server time is already in place. I will pass the raw string, format "yyyy-MM-dd HH:mm:ss", to a new Extern.SetServerTime and let that method parse it. That keeps the parsing in one place and out of NoticeManager.

Some servers may not send the field, so I only call SetServerTime when json["ServerTime"] is not null. When it is missing, the earlier behaviour stays. I also need to check how SimpleJSON reports a missing key, because it may return a lazy node rather than null, and the null check must actually detect absence. Extern.SetServerTime has to exist and should probably record the offset from the device clock. It also needs to handle a malformed string without throwing. A test should pin down that a reply with ServerTime sets the offset, and that a reply without it leaves the offset unchanged.